The Leitstand assignment classes in the LefZuordnung namespace can no longer refer to Fertigungsauftrag by its short name. The name is ambiguous now that PPS.Fertigungsauftrag also exists as a namespace for its print options. The files should build again and still mean the production-order class. While at it, the stale usings can go.

Inside the namespace PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.Datenklassen.LefZuordnung, the compiler resolves simple names by walking the enclosing namespaces outward, and it reaches PPS before it looks at the file's using directives. Now that PPS.Fertigungsauftrag exists as a namespace, the bare Fertigungsauftrag probably binds to that namespace instead of PPS.Fertigungsaufträge.Fertigungsauftrag. A using at the top of the file does not win over that lookup. An alias declared inside the namespace block does, because it is looked at first. So in each partial file of LEFzuordnung I add the alias there with a short comment explaining why. I do this rather than writing the full name at every use, which would touch many lines.

In this file I also drop the unused PPS.TechnologieplanungTools and add PPS.Fertigungsaufträge.Enum. That enum namespace is probably needed once the usings are tidied. Four of the other LefZuordnung files get the same alias, and five of them lose dead usings. A test is just a clean build. The members typed as Fertigungsauftrag must still resolve to the order class and not the namespace.